The search box reads its header and hint text from the location page config through accessors named `bal()` and `bam()`. These names say nothing about what they return, so anyone reading or changing the drawing code has to dig to learn which string is the header and which is the empty-field hint. I want those location-page text getters, and the ones used by the menu, help and register pages, to carry descriptive names. The rendered text must stay exactly the same.

When the search box paints, it draws the location page's `bal()` string as the header in `rect_header`. If `GetSearchText()` is non-empty, it draws that text in `rect_content`. Otherwise it draws `bam()` there in a different font and brush, as a placeholder hint. So `bal()` is the search header and `bam()` is the search hint, and I'll rename them to `GetSearchHeader()` and `GetSearchHint()`. Other location getters are being renamed in the same pass, such as `bao()` to `GetLongitude()` and `ban()` to `GetLatitude()`, as the date range box uses them. The menu, help and register getters follow the same pattern.

This is a pure rename. Fonts, brushes, rectangles, the string format and the empty-text branch all stay as they are. I'm not adding wrapper aliases that keep the old names, because two names for one string would keep the confusion going. Instead, every call site of the old names has to be updated in the same pass, or the build breaks. I still need to search the project for remaining uses of `bal`, `bam` and the other old names. The style chains like `dep().dfj().buy()` are just as opaque, but they are out of scope here. No behavior changes, so a successful build plus a rendering check should cover it. That check should confirm the header and the placeholder hint still appear when the search text is empty.